`GetTimeSinceLastHeating` is harder to read than it needs to be. It keeps a local variable for the current time that is used only once, and that variable sits between the method header and the comment explaining the calculation. The method should be tidied with no change in behaviour.

Right now `GetTimeSinceLastHeating` stores `DateTime.UtcNow` in `date2`. It then subtracts the parsed `LastHeatTime` preference from it, falling back to the current time when nothing is stored, and clamps the result at zero seconds with `Mathf.Max`. The `date2` local adds no meaning. It also pushes the comment about the missing-value and clock-set-back cases away from the line it describes. I'll call `DateTime.UtcNow.Subtract` directly so the comment sits right above the computation. I'm not splitting the parse out into its own variable, because the one-expression form reads fine once the comment is next to it.

Evaluation order does not change. The receiver's `UtcNow` is still read before the fallback `UtcNow` inside the `PlayerPrefs.GetString` default. In the no-value case the difference can therefore come out slightly negative or slightly positive. That happens partly from the read order and partly because the invariant-culture string drops sub-second precision. The zero clamp still absorbs the negative case.

No other code needs to change. A test should check three things: with no stored value the method returns about zero; a stored time in the future returns zero; and a stored past time returns the elapsed seconds.